The `Compression` enum members `Gzip`, `No_Compression` and `Zlib` break .NET naming conventions and don't match the casing used elsewhere. Rename them to proper PascalCase so the public API is consistent. The mapping to and from the V201 contract's `CompressionType` values must stay the same.

This translator maps between our `Compression` enum and the V201 contract's `CompressionType` with two switches. Three of our cases are spelled `Gzip`, `No_Compression` and `Zlib`. The underscore and the odd casing clash with `Int24` and with normal PascalCase. The contract side keeps its lowercase wire names (`gzip`, `no_compression`, `zlib`) because they are serialized, so I leave them untouched. I only rename our enum, to `GZip`, `NoCompression` and `ZLib`, and update both switch directions to use the new names.

Each pairing stays the same. The behaviour where an unmapped member throws instead of defaulting is also unchanged. I could add obsolete aliases, but duplicate enum values would make the switch cases collide. A clean rename is simpler.

Every other use of the old names in the project needs a look and must be updated. The same goes for anything that persists the enum by name, because stored strings would stop parsing.

A round-trip test should check that each `Compression` member maps to the expected `CompressionType` and back.